The pedestrian, cyclist and camera MonoBehaviour scripts use the `base.` qualifier on every inherited Unity member: `GetComponent`, `GetComponentsInChildren`, `transform`, `gameObject`, `Invoke`, `InvokeRepeating` and `CancelInvoke`. None of these classes overrides or hides those members, so the prefix adds nothing. It is out of step with how ordinary Unity C# reads, and it makes the code noisier to maintain. I want these calls written the usual unqualified way. Runtime behaviour must stay exactly the same: pedestrians walk, rotate and teleport as before, and they are still pooled, removed and animated as before.

Throughout the pedestrian waypoint follower, every call to an inherited member goes through `base.`. That covers `base.GetComponent<Animator>()`, `base.transform.position`, `base.gameObject` handed to `PassageirosPool.RemovePassageiro` or `MEPAI_Traffic_System_Controller.RemovePed`, and `base.Invoke("DesativaAnimator", 15f)`, among others. In C#, `base.X` on a non-virtual member of `Component`/`MonoBehaviour` binds to the same thing as plain `X` unless the derived class declares its own `X`. So the qualifier is pure noise here, repeated across dozens of lines in Awake, OnEnable, OnDisable, the waypoint distance check, the despawn-by-distance path, the overlap trigger, the animator toggling and the movement switch.

The one real risk is name hiding. If any of these classes has its own field or property called `transform`, `gameObject` or `anim`-adjacent names like `Invoke`, dropping `base.` would silently rebind to the local member. Probably nothing like that exists, but I still need to check each class's member list before editing, including PedsCYVEVIASegueWayPoint, the SoPedestre and Ciclista variants, and MouseOrbitCSHARP. `this.` prefixes on the class's own fields, such as `this.anim` and `this.waypoint`, are a separate style question. I'm leaving them untouched so the change stays narrow and reviewable.

I could also cache `transform` in a field, since methods like `RotacionaPedAgora` and the move step read it several times per frame. That would be a behaviour-neutral optimisation, but it is a different change with its own review concerns. I'd rather keep this strictly mechanical so that a reviewer can confirm, line by line, that only the qualifier disappears. The empty try/catch blocks around component lookups are questionable too, but altering them would change failure behaviour, so they stay as they are.

A few edge cases need checking after the edit. `InvokeRepeating(MEPAI_Traffic_System_Controller.strMataPedestre, ...)` and the matching `CancelInvoke` must keep the same string argument. Otherwise pooled pedestrians would keep firing the despawn check after OnDisable. `OnDisable` still resets `transform.position` to `Vector3.zero` and rotation to identity before returning to the pool. The overlap check still compares `transform.position` against `transformAndanteSobreposto.position` with the 0.25 threshold. The waypoint arrival threshold stays at 0.5 and the rotation guard stays at 0.01. None of those values should move.

The same mechanical treatment applies to the sibling scripts. The pedestrian-only walker also handles umbrellas, using `SetParent(transform)`, `gameObject.activeInHierarchy` and the `PegaGuardaChuva`/`ChecaVelocidadePraChuva` invokes. The cyclist script slerps toward the waypoint and spins its wheels. The orbit camera reparents itself to panel positions and looks up its Rigidbody. Other scripts in the project probably share the pattern and should get the same pass, so that the codebase ends up consistent rather than half-converted.

There is no behaviour to test beyond "unchanged". The meaningful check is that the project still compiles with no new hiding warnings. After that, a play-mode smoke test should confirm that pedestrians spawn, walk to waypoints, teleport on type-2 movement and despawn when beyond `maxDistanciaDoPlayerPraSpawnPED`, and that their repeating kill-check stops after being disabled. Cyclists and the orbit camera should behave exactly as before.